The Settings form's files use shared values such as the program path, the terminal-server flag, the exception reporter and the device count without saying where they come from. They rely on those names resolving implicitly. The form should compile against an explicit owner for each of these members, so that it keeps building as that shared state is reorganised and readers can see where each value lives.

In this part of Settings, the load routine sets Environment.CurrentDirectory to sExePath unless boolModeTerminalServer is set. Both read-error handlers pass the exception to ExceptionMessage with a fixed text and False. CheckDCMTK tests for sExePath & "\DCMTK\findscu.exe". All of these are unqualified names. They probably resolve through a module or global scope that is being taken away, or they are clashing. I will qualify each one with PatientDataManagement, which is where the sibling Settings files also point for sExePath, boolModeTerminalServer, LogInfoMessage and sVersion. A local Imports line would be shorter, but it would keep the origin hidden and could let an ambiguous name pick the wrong member.

Behaviour should stay the same. The same directory is set, the same messages are raised with the same flags, and the same findscu path is checked. The other Settings partials need matching edits, such as using Devices.iDevicesCount for the loops. I still need to check that PatientDataManagement exposes these members as shared and accessible to Settings. No new test logic is needed beyond a successful build. A quick check should pin down two things: in non-terminal-server mode, CurrentDirectory equals the exe path after load, and CheckDCMTK returns True only when findscu.exe exists.